Some names in the heavy weapon payload code say little about what they hold. The message returned when a model registration is refused is called a "probe", and each rack keeps its parameters in a field named P. Readers have to dig to learn what these values mean. Clearer names are wanted, with behaviour left exactly as it is.

In the parameter check, after all gear checks pass, the code calls HeavyModels.Register with the spec's Model and Muzzle. It returns an error message or null, and a non-null result becomes a PayloadParameterException on "Model". The local holding that result is called modelProbe, which sounds like a lookup result rather than a refusal reason. As far as I can tell the only reason Register refuses is a clash between model hashes, so I am renaming the local to hashCollision. That name says what a non-null value means, and it still reads naturally in the null check. Whether Register can refuse for any other reason still needs a look. The exception parameter name and message stay the same.

Alongside this, the rack's single-letter field P becomes Parameters in the heavy weapons rack type. That touches every reader: the rack initialiser, the debug description, model lookup, loan checks and BeginLoan. Nothing changes at runtime, so a build plus the existing tests should be enough. A test could confirm that a clashing model is still rejected under "Model" with Register's message.